Some progress and statistics tests bypass play. They reset the statistics store, call experience functions directly and save by hand, so they check internals, not what a player sees. We also never check that kills made during a run are recorded in the statistics. I want the progress test for a full run to cover this: kill everything on the first level, die, relaunch, and confirm the kill count was saved with the rest of the run. The standalone experience and statistics-folding tests should go, and their concerns should be covered by scenario tests that play the game.

The progress test that plays a run starts a run and sets `Game.expForThisRun` to 300. It unlocks a collectible, dies to an Orc and relaunches. It then checks that the player is level 2, that the first unlock is unlocked, and that "Runs started" and "Killed by :Orc" each have a summary of 1. It never kills anything, so a broken "Enemies killed" metric would go unnoticed. Two more tests in the same class work below gameplay. `StatisticsFoldEachRunIntoAverageMaxAndTotals` resets `Stats` and sets metrics by hand to check averages, maxima and totals. `ExperienceRaisesLevelsAndReachesUnlocks` feeds `Progress.AddExp` directly and reads the level, the leftover exp and the unlock strings.

I add a kill-everything step before `Die("Orc")` and assert that "Enemies killed" reads 4 after relaunch. This exercises the whole path: counting kills during play, folding them into the saved statistics on death, and loading them on relaunch. The value 4 is probably the number of enemies on a fresh first level. I expect a fresh run to spawn four, but I need to confirm that count is fixed before I rely on it. Putting the assertion in the existing run test is simpler than writing a new scenario, because that test already dies and relaunches.

Then I delete the two low-level tests. The experience test's main concern, crossing several levels and naming every unlock reached, moves into the flow test for the stage boundary. That test raises the run's exp so one stage grants several levels, and it checks that the log names all of Squire, Iron Helm and Trapwise together. The menu test gets an exact check on the "Earn 500 more experience points" tip in place of a prefix check, so the exp-till-next-level text is also pinned through the UI. The game-over flow test gets a restart followed by finishing a level, to confirm that unlocks already earned are not announced a second time. I still need to check whether the average and max folding of the statistics is covered by any other scenario. If it is not, that coverage is lost and I should say so rather than assume it is fine.

One edge case is that kills and the death have to land in the same run record. The kill step must therefore finish before `Die`, or the metric may be saved empty. The test should pin three things: the kill count is 4, "Runs started" stays 1, and "Killed by :Orc" stays 1 in the same relaunched state.